Scan data comes out wrong in several ways. Extremes go stale when a whole line is set at once, and also on scans built by copying another scan. Lines read from a result file with a reversed range come out mirrored. Measured scans recorded while moving backward are stored in scan order instead of ascending. Gaps between readings are filled from the wrong starting point, or not filled correctly at all. Every scan should store its values ascending along its axis and report correct min and max, because plots and evaluations read these values directly.

In `Set`, the early return for input that fills the whole line comes before `UpdateMinMax`. The comment even says min and max are only refreshed when padding is added, so a full-length `Set` leaves `MaxValue` at whatever it was. The copy constructor `ScanData(ScanData source, Scope scope)` does not chain to `this()`. Whatever the parameterless constructor sets up is probably missing on copies, and that would explain why a copy's extremes don't follow a later `Set`. I'll chain `: this()` and call `UpdateMinMax()` right before that early return. I prefer this to moving the call to the end of the method, because it leaves the padding path alone.

The result-file parser stores only the third column, at `sd[dataIdx]` in file order. When the range is reversed, the file lists points from the far end. I'll mirror the index to `sd.Length - 1 - dataIdx` when `sd.IsReverse` is set. This keeps the loop and the `dataIdx` counter as they are, instead of collecting the values and reversing them afterwards. The existing vertical-scan test then has to expect 12, 9, 8, which is ascending V = 1, 2, 3.

The measured-scan reader has two faults in its interpolation. First, `interpolateAt` starts at `lastPos`, the position of the last reading. The grid points are fixed, though, so the next one follows the last point written, which is `(signum < 0 ? sd.To : sd.From) + (count - 1) * signedStep`. I'll use that start in the normal branch and in the branch that fills points when the scan leaves the range. Second, the loop runs while `0.009 < Math.Abs(pos - interpolateAt)`. That only stops if a grid point lands within 0.009 of the reading. When a reading falls between grid points, the distance grows again after passing it, and the loop keeps going past the reading. The new test is signed: keep stepping while the next grid point does not pass `pos` by more than 0.009, in the scan direction given by `signum`. The leaving branch keeps its own condition, with its `count < sd.Length` guard. There, only the start point changes.

Values are written in scan order. For a backward scan (`signum < 0`) that is descending, while other scans are stored ascending. After the loop I'll reverse `sd` in place when it is not null and `signum < 0`, then let the existing `sd?.UpdateMinMax()` run. Min and max don't depend on order, but running it after the reversal keeps things simple. The swap loop with `i < k` leaves the middle element untouched on odd lengths, which is correct.

Tests should check that a full-line `Set` updates `MaxValue`, on a fresh scan and on a copy made with a null scope. They should also check that the reversed-range file case comes out ascending. A backward measured scan with readings that fall between grid points would pin down the new loop condition, the start point and the final reversal. That still needs a fixture with positions I control.